The ticket filter initializer decides who gets personal filter settings by casting `UserRoleHd` to the magic numbers 1 and 2. Readers cannot tell which roles that means, and the filter would silently break if the enum values change. It should name the intended roles, admins and agents, explicitly.

Right now `Initialize` collects user IDs from `_userService.GetUsers()`, keeping only users where `(int) user.UserRoleHd` equals 2 or 1, and the comment only repeats the cast. The intent is that admins and agents get personal filter settings. That intent lives only in the integer literals, so someone reordering or renumbering the `UserRoleHd` enum would quietly change who gets filters. Comparing against the named members `UserRoleHd.Admin` and `UserRoleHd.Agent` makes the rule readable and tied to the enum itself.

I fully qualify the enum as `Core.Domain.Model.Users.Helpdesk.UserRoleHd` because the property shares the type's name, and a bare `UserRoleHd` inside the lambda could be ambiguous. I still need to confirm that Admin and Agent really correspond to 2 and 1, so behaviour stays the same. A test should seed users of each role and assert that only admin and agent IDs end up in `allUserIds`.